Nothing checks that opening the role screen from the city and picking a card straight from the default list shows that card's own detail. A level-five card should show its level against the cap, its job and its experience, so a regression there gets caught.

The neighbouring tests, such as FoodRaisesACardsStats, reach a particular card through a helper like ToAyla. None starts from the city, opens the role panel through MenuBottom/Center/RoleBtn and clicks the first card of the list as it first loads. I want one test that takes that plain route. It should check that the detail view shows the same card the list showed, and not blanks or another card's values.

The list fills in after the panel opens, so I first wait until CardLine/PART_Card1/Lvdi/LV reads "Lv.5" and only then click PART_Card1. Clicking at once could hit a cell that is still empty. The detail also loads in its own time, so I wait on StarsAndName/Level/Label reading "Lv.5/10" before the plain asserts. The test pins three things: the level shown against its cap, StarsAndName/Job reading "Knight", and StarsAndName/Exp/ExpNum reading "0/500". Together they tie the detail to the data of that specific level-five card.